In the method that masks an outgoing message's bytes, the three random bytes are held in locals called number1, number2 and number3. The names say nothing about what the values are for, so the XOR loop is harder to read than it should be. The locals should be renamed to reflect their role as masks, with behavior unchanged.

maskData draws three random bytes from getMaskRandom and writes them at the front of the stream. It then writes the body size and the body itself. Next it walks the bytes after those three, XORing each with one of the three values, chosen by i % 3. The values act purely as a rotating XOR mask, but names like number1 make a reader work that out from the loop. I'll rename them mask1, mask2 and mask3 in all three places each appears: the declaration, the WriteByte call and the XOR branch.

These are method-local variables, so nothing outside maskData can depend on their names. No callers, fields or wire format are touched. Write order, the `os.Length - 3` length and the index arithmetic all stay exactly as they are. I'm not restructuring the if/else chain into an array lookup, because that would be a behavioral edit mixed into a rename. Any existing test that round-trips a masked message should pass unchanged. That is all a test needs to pin down.